Loading a room crashes with a null reference when a product is mounted on a pillar but has no wall GUID. Pillar-mounted products with a null wall GUID should load normally and be scaled at the root, the same way wall products are.

The condition that picks root scaling first checks that either `wallGUID` or `onZhuZiGUID` is non-empty. It then calls `_roomProDto.wallGUID.Contains("_3DFloor")` whenever that check passes. For a product that sits on a pillar, `onZhuZiGUID` is set and `wallGUID` can be null, so the first part passes and `Contains` throws. The existing comment even says `wallGUID` must be non-null, which is an assumption the data does not hold.

I'll guard the floor check by treating a null `wallGUID` as "not a 3D floor". That keeps every non-null case behaving exactly as now. An empty string never reaches the throw, because `Contains` on an empty string just returns false. I'm not using `IsNullOrEmpty` in the guard, since that would only be needed for the null case. I'll update the comment to match. A test should load a product with `onZhuZiGUID` set and `wallGUID` null, and check that the root gets the scale. It should also confirm that a `_3DFloor` wall GUID still skips root scaling.